The Google Patent Grabber frame's controls are named textfield1, choice3, choice4, checkbox1 and checkbox2. These names say nothing about what each control does, so the frame and its tests are hard to read and easy to wire up wrong. The fields should be named after their purpose.

Right now the action handler builds a GooglePatentGrabber from textfield1's text, the chosen folder, the selected indices of choice3 and choice4, and the states of checkbox1 and checkbox2. To know which is which, I have to go back to the constructor. There I can see that choice3 sits next to the "Forward Citations (descendants)" label and choice4 next to "Backward Citations (ancestors)". checkbox1 is labelled "PDF" and checkbox2 "Family (esp@cenet)". The numbering carries no meaning, and it even skips 1 and 2 for the choices. That is why I am renaming the fields, not just adding comments.

I'm renaming them to searchField, forwardDepthChoice, backwardDepthChoice, pdfCheckbox and familyCheckbox. The fields are public and the tests set them directly, so the field declarations, the constructor setup and the 0–9 fill loop all have to change together. The handler and the test file need the same update. The argument order passed to GooglePatentGrabber stays the same, because this is a pure rename. The existing tests should still pass once they use the new names, for both the grab-with-family case and the cancelled-folder case. Other places that use these fields probably exist and still need a look.